The UnityPlayer Show dump lists active objects with their label text, sprite names, input values and bar values. It says nothing about textured widgets, so it is hard to tell which image an object is displaying. Show should also report which texture each textured widget shows.

Show walks the active objects under a path and, for each component, adds a short annotation. A UILabel with text gets its text in quotes, a UISprite with a sprite name gets the name in square brackets, a UIInput gets its value in angle brackets, a UIProgressBar gets its value to two decimals, and a disabled UIButton gets "(disabled)". A UITexture matches none of these branches, so it adds nothing, and the output gives no hint of which image it shows.

I will add a UITexture branch to the same else-if chain. It appends the name of mainTexture in curly braces, because braces are not yet used by any other annotation. To match the label and sprite checks, it is skipped when mainTexture is null, which also avoids a null dereference. I will also update the method comment to mention textures. A test should check that a UITexture with a named texture appears as {name}, and that a UITexture without a texture adds nothing.